Several test classes carry identical copies of the button-click and PlayFab user-data helpers. This file also has its own lookup of one saved key, and that lookup quietly ignores PlayFab errors. The tests should share one implementation so fixes apply everywhere and failures report their real cause.

Right now this file has its own private Click. It runs the host's `click` command, asserts it succeeded (listing the buttons if not) and waits 2 frames. That is the same body other test classes copy. Saved(key) is also separate: it calls GetUserData, reads r.Data[key].Value inside the callback, and passes an empty error handler. A PlayFab error is therefore lost, and the test fails only when the 2-second wait for "the saved " + key times out. A missing key also throws inside the callback rather than at the caller.

I'm moving the click and user-data fetch into the shared World helpers and importing them with `using static Game.Tests.World`. Dropping the local Click lets calls here resolve to the shared one, whose default of 2 frames matches. Saved(key) becomes a one-line index into the shared full-data fetch. That fetch surfaces GenerateErrorReport on failure and throws any missing-key error at the call site. The menu tests keep a thin wrapper because they wait 3 frames. Tests should confirm the rewards still read back and that a failed fetch now reports PlayFab's error.